When the VAT rate for a type changes over time, ervenyes_afakulcs returns the highest rate ever started rather than the one in force on the given date. For example, it returns 27 even after a later 25 takes effect. It should return the rate with the most recent start date on or before the date. It should also not fail when no rate has started by then.

Right now ervenyes_afakulcs keeps the afatip rows for the requested afatipusid whose ervkezd is on or before mikor. It then orders them by afa descending, treating a null afa as 0, and takes the first. So the largest rate wins no matter when it started. Once a rate is lowered, old higher rows keep shadowing the newer one, and the existing comment even says so. The rule should be "latest start wins", so I order by ervkezd descending instead. That keeps the same filter and the same FirstOrDefault shape.

There is a second problem. If no row has started by mikor, FirstOrDefault yields null and a.afa throws. I return 0 in that case, which fits how a null rate was already being treated. Two rows with the same ervkezd would still be ambiguous, and I am not resolving that here.

A test should cover three cases. With 27 starting first and 25 starting later, a date after both should give 25. A date between the two should give 27. A date before any start should give 0.